When a TXD or RXD instruction's port is set from its property sheet, the rung check on FC4A/FC5A flags the instruction because the port cannot be found in the symbol table. The CWRD/CWWT sheet does not cause this. The port should be registered so the instruction passes the check.

For TXD and RXD, this property sheet takes the port number from the chosen port string, using the part after the last space, and writes it into operand 0's AllocationNumber. After that it writes the communication data size and items into the rung element. It never registers the port with the tag manager. The rung check on FC4A/FC5A looks the port up in the symbol table, so it fails even though the operand is filled in. The CWRD/CWWT sheet adds the port's symbol, which is why those instructions pass.

The simplest fix is to do what the CWRD/CWWT sheet does. Right after assigning the allocation number, I call tagManager.AddNewSymbol on the current symbolTable. I pass the allocation number as both the name and the address, an empty comment, true, a size of 1 and EnumOperandFieldType.Port. I should still check that AddNewSymbol handles a port that is already in the table without creating a duplicate, because reopening the sheet will call it again. A test should apply TXD and RXD on FC4A/FC5A and confirm that the rung check finds the port.